The command-status type used by our feature commands has been reshaped, and the command view models that build on it have to follow. The start-service and stop-service commands still use the older enable/disable helpers, so they no longer line up with the other developer commands. They need to describe the same things in the current terms: the same states enable and disable each command, and the same reasons are shown to the user. Behaviour should not change. Only the way these status values are written should, so the project builds again and reads consistently.

Right now the start and stop service commands each pass a can-execute function to the command factory. That function switches on the captured `status`, a `CodeGraphStatusKind`, and returns a `CommandArgumentStatus`. It builds those values with `CommandArgumentStatus.Enable()` and `CommandArgumentStatus.Disable(message)`. Start is enabled only when the status is Inactive. Stop is enabled only in Activating and Active. Every other state gives a disabled result with a short explanation, such as "Operation already in progress.", "Operation in fatal condition.", "There is no operation to stop." or "Already shut down."

The need comes from the status type itself. It is probably an F# union that now exposes an enabled case and a condition-failure case carrying a message. The sparql-query and node-id commands elsewhere in `ActiveCodeGraphServiceViewModel` are moving from `Valid` and `NewError(...)` to `CommandArgumentStatus.Enabled` and `CommandArgumentStatus.NewConditionFailure(...)`. The `Enable()`/`Disable()` helpers this file calls probably no longer exist, or no longer mean the same thing, so this file has to use the same two forms. From C#, the union's parameterless case appears as the static property `Enabled`. The case with a payload appears as the `NewConditionFailure` factory. That gives the exact spelling.

I could add local helper functions that wrap the new cases under the old names, so the switch arms stay as they are. That would add a second vocabulary for the same concept, though, and the sibling commands already call the union cases directly. So I'll replace each arm in place. Every message string and every state-to-outcome mapping stays the same. Only the constructor changes.

Both switches list all seven `CodeGraphStatusKind` values with no discard arm, and I'll keep it that way. If a new status kind is ever added, the compiler will flag a non-exhaustive switch expression. A silent default would hide it. Deactivating stays disabled for both commands, with "Operation already in progress.". Exit keeps its own distinct stop message. The trailing `null, null` arguments to the factory are untouched. I still need to search the rest of the solution for remaining `Enable()`, `Disable(`, `Valid` or `NewError` uses against this type. I also need to check whether any consumer pattern-matches on the old case names, for example to pull out the disabled reason for a tooltip.

A test should pin the mapping for both commands across every status kind. Start should be enabled only for Inactive. Stop should be enabled only for Activating and Active. For each disabled state, the result should be a condition failure carrying exactly the current message text. That guards against a message being changed or an arm flipped by accident while it is being rewritten.